The explicit INatural implementations in the client natural class write each return type as ICollection<QUARATOR.Business.Core.INaturalIdentDoc> in full. This is noisy and out of step with the getters, which use the short INaturalIdentDoc. They should use the short form, and compiled behaviour must stay unchanged.

The four explicit INatural members, IdentDocs, ActiveIdentDocs, MakeAgreeActiveIdentDocs and ClientIdentifyActiveIdentDocs, declare their type with the fully qualified QUARATOR.Business.Core.INaturalIdentDoc. Their getters already build new List<INaturalIdentDoc>(...) with the short name, so INaturalIdentDoc probably resolves to the same Core type here. I'll shorten the four signatures to ICollection<INaturalIdentDoc>. The IL should be identical.

The risk is ambiguity. If QUARATOR.Business.Client has, or later gets, its own INaturalIdentDoc, the short name binds to the Client one first, and the explicit implementation would stop matching the interface. The same namespace is being tidied elsewhere: one file spells out QUARATOR.Business.Core.IObjectReference, and another adds using QUARATOR.Business.Client. That suggests name clashes between Client and Core, so I need to check that INaturalIdentDoc has only one meaning in this file. The check is simply that the build passes and INatural is still implemented. No runtime test is needed, though an existing test that reads these collections through the interface would confirm it.